Closing the importer while an import is running, or while the worker is waiting for the next go, can hang or leave the importer in the wrong state. Close pauses and resumes the worker thread with Thread.Suspend/Resume. That API is deprecated and can freeze a thread while it holds a lock. Even with it, the worker can still overwrite the interrupted state with READY or IMPORT. Close should reliably stop the worker from any state and return, without suspending threads.

Today, for any state other than READY, Close calls CurrentThread.Suspend(), sets _state to INTERRUPTED, flags _task.Interrupt, then calls Resume() and waits in WaitReady. The worker loop checks IsInterrupted and then writes _state = READY as a separate step. After go.WaitOne it writes _state = IMPORT with no check at all. So a Close that lands between the check and the write, or while the worker is blocked on go, can have INTERRUPTED overwritten. A worker parked on go is also never woken. Suspend makes this worse: if the worker is stopped inside a lock or a logging call, Close can deadlock.

I am dropping Suspend/Resume. Close sets the state and the task's Interrupt flag, then calls go.Set() so a waiting worker wakes up. The worker's two transitions become atomic with the check: under lock(syncobject) it tests _importstate for INTERRUPTED and either breaks or writes READY. After go.WaitOne it does the same before writing IMPORT. If go is set while an import is still running, the loop comes back round, finds INTERRUPTED before it can store READY, and exits.

For the lock to mean anything, Close's write to _state must also go through syncobject. I assume the _state accessor wraps _importstate under that lock, but that still needs a look. I also need to check how WaitReady returns when the worker breaks out of the loop without calling ready.Set. Tests should close the importer both mid-import and while the worker waits on go. In both cases Close must return, the worker thread must end, and the state must stay INTERRUPTED and never go back to READY or IMPORT.